The geo level trigger has a test only for its final gate. The other gates that entering bodies tagged "a" and "c" open have no coverage. We want tests confirming that a body tagged "a" loads geoC and one tagged "c" loads geod, so that timing fixes elsewhere cannot silently break these transitions.

The existing GeoLevelTests case covers a trigger that ends in "geo_fin". Nothing checks what happens when a collider tagged "a" or "c" enters a GeoLevelTrigger. Related tests are being tightened around how trigger callbacks and key releases line up with physics steps. That makes it worth pinning down these level loads too, so a change in when the load fires shows up as a failure. I'll write one test that loops over both tag-and-level pairs rather than two near-identical methods.

Each pass has to rebuild what the trigger probably depends on: a GUIText named "item_poljaune", an ItemStats object, and an AudioSource on the trigger's own object. The pass then sends OnTriggerEnter with a body tagged for the gate, advances one frame, and asserts Application.loadedLevelName. Objects from the first pass may linger into the second. That is probably harmless because each pass makes fresh ones, but duplicate names are worth a look if the second assertion fails.